The slope-mode sentinel 123454321.0 is written out as a bare literal in three places in Module1: ConvertFromSI, its inverse, and the routine that formats a value with a scale name. Nothing ties these copies together, so a typo or a partial edit could quietly leave one path disagreeing with the others. The sentinel should be defined once and referred to by name everywhere it is checked.

Right now each conversion path asks whether the metrics factor is within 1.0/1000.0 of 123454321.0. If it is, the value is treated as an angle: tan(x)*100 to produce percent, or atan(p/100) to go back to radians. Any other factor is applied as a plain multiply or divide. The display routine first computes the linear product and then replaces it with the tangent result when the factor matches. Because the magic number is repeated inline, a reader has no obvious clue that these three checks mean the same thing. Changing the sentinel later would also mean finding every copy by hand.

I'll point all three comparisons at a single named value, UnitScales.SlopeFactor. Whoever builds the unit scale tables probably uses this same sentinel, so it belongs with that unit-scale code, and I need to confirm that UnitScales exists and holds 123454321.0. I'm leaving the tolerance and the arithmetic exactly as they are, since the goal is a refactor and not a change in behaviour. Other files may contain the same literal, and those are worth a search. For tests, I'd check three things with the factor set to the sentinel: 0.1 rad gives about 10.03, 100 percent gives about 0.785, and the formatted output matches. A factor of 2.0 should still scale linearly.